Adding a voucher from a maintenance contract's voucher tab should store it on the contract, but it probably does not. That voucher likely comes out as a Debit or Credit kind, which has no voucher setup of its own. Debit and Credit should mean Payment and Receipt.

Right now the voucher kinds enum in VoucherVO has Debit and Credit as their own members, sitting between YearClosingVoucher and Auto, each with its own caption. They act as separate kinds, but nothing else in the code seems to treat them apart from Payment and Receipt. My guess is that the contract screen opens its voucher with one of them, so it misses the default voucher properties and cash setup that exist for Payment and Receipt, and the save never lands on the contract. I don't want to teach every lookup a new pair of kinds. Instead I'll drop them as members and add them next to the existing aliases (payment, صرف, OpeningVoucher): Debit maps to Payment under the Payment caption, and Credit maps to Receipt under the Receipt caption. That way existing "Debit" and "Credit" names still parse, but they resolve to the real kinds.

One edge case: removing two members shifts Auto, None and whatever follows, unless they have explicit values. I need to check whether any of these kinds are stored or compared as numbers. The Debit and Credit captions may also become unused. For the test, I'll open the contract from the maintenance contract list, click btnVoucherAdd, tick the customer's invoice to be paid in full, and save. The voucher for the invoice's amount should then be on the contract. That test needs the customer helper to be able to give the customer an account.